On the analysis main screen, several entries under the 「対策」 menu do nothing when chosen. These are the 「簡易式」 and 「役員ごとの必要保障額」 items under 「事業継続保障対策」, and the 「簡易式」, 「保険加入シミュレーション」 and 「戦略資金の算定」 items under 「財務強化対策」. Each should open its screen in the main panel, the same way 役員退職金対策 already does. That includes setting the breadcrumb text and, when the simulation was started in mode "2", re-enabling the simulation top controls. Without this, users cannot reach these countermeasure screens from the menu at all.

Today frmAnalysisMain has a click handler for the 役員退職金対策 entry. It sets Common.pstrDspOperation to a breadcrumb prefix and calls LoadForm with mobjDspForm, enDspFormType.PnlMain, the form name constant and fpParams. When mstrSimulationStartKbnCd equals "2", it then calls SimulationTopSetEnabled(True). Errors go to Common.ShowExErrorMsg. The menu items M2Item2_1_3, M2Item2_1_4 and M2Item2_3_1 to M2Item2_3_3 have no handler, so clicking them does nothing. The form name constants for the three 財務強化 screens (frmZaiKyouka01 to 03) are already declared and only need wiring up. I still need to confirm in the designer that those five menu items exist under the names I plan to use in the Handles clauses.

The simplest fix follows the existing pattern. I add one Public Sub per menu item with a Handles clause, each a copy of the 退職金 handler with a different breadcrumb and target form. I considered one shared handler that switches on the sender. The rest of the class uses one handler per item with its own comment header, though, and a shared switch would make this file inconsistent and harder to trace from the menu. Five near-identical blocks are verbose, but each one stays obvious.

The 事業継続保障 簡易式 item uses mcstrFrmNameJigHoshou01 and the breadcrumb mcstrProcNameJigHosho & " ＞ ". Both names are probably already defined elsewhere in the class, but I need to check that before relying on them. The 役員ごとの必要保障額 screen has no constant yet, so I add mcstrFrmNameYakuinHoshou = "frmYakuinHoshou" next to the other form names. LoadForm likely resolves the form from this string, so the form class named frmYakuinHoshou must exist in the project. If LoadForm creates the form by name, a missing or misnamed class would fail at run time rather than at compile time, so I will verify the name carefully. The three 財務強化 handlers share the breadcrumb mcstrProcNameZaiKyouka & " ＞ ", which also needs checking.

For edge cases, I keep the mstrSimulationStartKbnCd.Equals("2") check in every handler. If a user enters one of these screens during a simulation started that way, the top controls must come back enabled, as they do for 退職金. Every handler also keeps the Try/Catch around LoadForm. A screen that throws while loading then shows the usual error message and does not bring down the main window. The handlers pass the shared fpParams, so each screen sees the analysis that is currently selected.

The tests need matching work. The new screen tests open each countermeasure screen the way LoadForm does, on an analysis seeded with client data. They let the screen compute and save through its own SaveData, and then check the stored rows. These screens can raise modal message boxes, so the test Answer helper must not quietly ignore a window it was not told to expect. That helper is currently written out in at least two test files. I will make it cancel any unexpected window, and any step that throws, and record a failure that includes the window type, its caption and the message text when available. The test then asserts that no failure was recorded before it compares the count of windows seen.

A test should pin down that each of the five menu paths opens the intended form and that the screen saves correct figures for the fixed client data. That data includes the balance sheet and P&L amounts and the single 65-year-old 代表取締役. The test should also check that no unexpected dialog appears along the way.